The library mixes "CS" and "Cs" casing in its shared type names: base classes, enums, interfaces and the breakout exception. Callers have to remember which form each type uses. The shared types should follow one consistent "Cs" prefix, so the public surface reads uniformly and is easier to use.

The help model derives from CSModelBaseT<CSHelp>. It overrides GetDefaultTargetPersistenceCSDatabaseEnum, which returns CSEnums.CSDatabaseEnum, and it always throws BreakoutException because the model is not persistable. The shared types it depends on are being renamed to the Cs casing across the project: the model base, the enums container and its nested enums, the context and model interfaces, and the exception, which becomes CsBreakoutException. This file has to follow. Otherwise it names types and an abstract member that no longer exist, and the override fails to compile.

I keep the class name CSHelp. Other CS-prefixed names also stay, such as ParentCSModel and CSViewModelT. Changing those would spread further than this step needs, so I limit the rename to shared base types and members. Other subclasses of the model base probably need the same override rename, and each one still needs checking. Behaviour does not change: the method still throws, and the message is updated to the new method name. A test should confirm that calling it throws CsBreakoutException.